The experience manager's console protocol breaks in several places. The first line sent after startup is swallowed, so the game has to feed an empty line before anything works. After an input Reset, a sequence that held the commit slot in the old run keeps blocking the new run. When an NPC's committed action involves the player, the player's primary command is not held back correctly. A bound action with no arguments, such as FadeOut, cannot be sent at all. The manager should handle all of these cleanly, and tests should cover each case.

Today Main starts the worker thread and then calls Console.ReadLine itself, only to keep the process alive. That makes two readers of standard input, and Main wins the first line. The test helper Ready works around this with an Expect("") right after the first start line. That empty line is a symptom, not a requirement. Once Main reads only when no worker was started, the helper should drop it, and its comment should stop claiming that the first typed line goes to Main. The crash handlers' read loops also need to stop on a null line, so a closed input stream does not spin them forever.

The reset case is the second problem. The static committed field survives when a new manager is built, so a sequence that owned the commit slot before the reset never completes and never releases it. The existing reset test hides this: it sends "succeeded Take(Player, Cup1)" before resetting, so the slot is already free. I want the test to reset while Take is still holding the slot and then issue Take Cup1 again in the new run. Clearing committed in the manager's constructor is the narrow fix. The current manager is already the static instance, so it is the natural place to start fresh.

For the player/NPC interaction, the player branch of the permission check calls instance.ToString().Contains(instance.player). That asks whether the manager's own string mentions the player, which has nothing to do with the committed sequence. It should ask whether the committed sequence involves the player. Related to this, AskPermission queues deferred runs in waitingToRun, but OnCompleted never drains them. I'll have OnCompleted run them in order once nothing is committed and nothing is waiting on an NPC or the player. The test needs a plot where Anna's Greet of the player is reachable while the player walks to the cup. Greet(Anna, Player) should then be committed and started, and the player's WalkTo to the cup should succeed without the Take primary being issued yet. After that, Greet's start should move the plot graph from 3 to 4. To let each test pick its plot, Ready takes a plot argument that defaults to the existing Plot and passes it on to Start. Start still needs a look to confirm it accepts and writes the plot.

Empty argument lists are the fourth problem. The bindings expansion joins the arguments with Aggregate, which throws on an empty sequence, so an action with "arguments": [] fails. string.Join gives an empty string, and the command goes out as FadeOut(). While I'm there, IsPrimaryAction calls primary.Equals(action), which throws when primary is null. An equality comparison avoids that.

The fixtures need a Greet operator that walks first and then greets, and a Sit operator whose first action is FadeOut with no arguments. The actions file needs to list Greet(Anna, Player) and Sit(Player). The new Sit test only has to pin down that input Sit leads to "start FadeOut()".

Separately, the two places that turn the code base URI into a folder path only replace %20. Uri.UnescapeDataString restores every escaped character, which matters when the install folder contains more than spaces.